The helper that these add handlers use to reach a list editor's item collection is called `ControlsAccessor`. That name suggests a general-purpose way into any control. What it actually does here is hand back the list bound to the editor, and the handlers read from that list and add entries to it. Anyone reading the duplicate checks or the add paths has to look up the helper to learn what it returns. Please give it a name that says it returns the editor's bound list, and use that name at every call site. No behaviour should change.

In this file, each of the page, region and group handlers uses `ControlsAccessor.GetItems(ListBox)` at least twice. The first call feeds the duplicate test. The items are copied with `Cast<KeyValuePair<string, EntryRecord>>` and `ToList`, then passed to `ListQuery.Exists` with `matcher.MatchesEntryKey`. The second call fetches the same collection again to add the new entry, either into a local `items` or straight into `ListAdder.Add`. When a duplicate is found, the handler shows the warning through `InstanceHolder1263.Show` and returns, so the list is left unchanged.

The problem is only the name. `ControlsAccessor` tells a reader nothing about what comes back. In every place I can see it, it returns the `IList` bound to an editor, and callers both search that list and add to it. Other files use the same helper under an `Invoke` form. They enumerate it when rebuilding `activeRecords`, cast it to `ExpressionItem` for their own duplicate checks, and remove items from it through `ListRemover`. So the helper is plainly "get the editor's binding list", and I want the name to say that: `EditorBindingListGetter`.

I'm choosing a straight rename over keeping `ControlsAccessor` as a thin forwarder alongside the new name. A forwarder would leave two names for the same thing, and new code could pick either. I'm also not inlining the access at each call site. The helper is used in many handlers across several files, and one shared accessor keeps them all going through the same path. The plan is to leave the helper's body as it is and only change the name. I still need to confirm the definition carries over unchanged, including its `GetItems` and `Invoke` entry points, since call sites use both.

Within each handler, the duplicate check and the add must keep pointing at the same collection. If one call site were missed, the build would probably fail anyway, but I'll search the whole project rather than rely on that. Some call sites are in files I'm not editing by hand. The behaviour I must not disturb sits around the call. `Cast` throws if an item is not a `KeyValuePair<string, EntryRecord>`. The duplicate test compares key names only, so an entry with the same key and a different value is still refused. In the group handler, the record is built from `item.Name` and `item.Value`, and no options are applied before the add. All of this stays as it is.

Beyond this file, every other reference to `ControlsAccessor` needs the same rename. That includes the page-name handlers that call `ItemListAdder.Add` and `sourceControl.RefreshTree()`, the expression editors, and the `StateHolder027` enumerations that rebuild record lists. Comments that mention the old helper by name should change too. After that, a project-wide search for `ControlsAccessor` should return nothing.

Because nothing should behave differently, tests should pin down what these handlers already do. Adding a page, region or group whose key already exists in the editor's list should show the warning and leave the list's count unchanged. Adding a new key should grow the list by one, with a `KeyValuePair` keyed by `matcher.EntryKey.Name` whose `EntryRecord` holds the item's name and value, and the tree should be refreshed afterwards. A test that puts a foreign object in the bound list should still see the cast exception. That would catch any wrapper that quietly changed the list's contents.